When an employee's expiry date is set through a patch, their bookings on the days after that date stay in place. Those bookings should be removed when the expiry date is saved. The user who set the date needs to learn which bookings went, and the booking views need to refresh.

Today the employee logic has nothing that ties saving a patched employee to that employee's capacity used. Executing the patch writes the new expiry date and nothing else, so bookings on the days after it linger. I'll add one logic method that executes the patch. Then, only when ExpiryDate is among the changed fields and the new value is not null, it deletes the employee's CapacityUsed rows. The delete starts from ExpiryDate.Date plus one day, so the expiry day itself stays bookable and any time part is ignored. Clearing the expiry date deletes nothing.

The deleted ids go into a caller-supplied list rather than an out parameter, because the method is async. The service can then message the user and notify booking views. The interface comment says this runs inside the service's transaction, which probably keeps the save and the delete together. The method also needs to go on IEmployeeLogic, and the data access needs a DeleteBookingsAfter that selects the ids before deleting. Tests should pin down several cases. Bookings dated after the expiry day are removed and bookings on the expiry day are kept. An unchanged or cleared expiry date deletes nothing. The returned ids match the deleted rows.